The printer settings control in the reporting UI still refers to the old persistence manager type, ColibriPersistenceManager. It also compares against print-settings-type enum members that are no longer the names used: Standard, Recipe and QualityControlJob. The persistence manager and the print settings type enum have been renamed elsewhere, so this control falls out of step with them and no longer builds. The control should load and save its printer settings, and recognise whether it is the standard, recipe or QC variant, using the current names. Its behaviour should stay exactly the same.

This control reads its PrintSettings from UserSettings.Instance.GetPrintSettings, keyed by the persistence manager's connection string and this.PrintSettingsType. It reads them once when it fills the UI, and again when it writes changes back to the same object, which it leaves for the caller to persist. It only resolves the report template through ReportSettingsImpl when the persistence manager is initialized. It also has three private flags, IsStandardPrintSettings, IsRecipePrintSettings and IsQcPrintSettings, which compare DefaultPrintSettingsType against enum members. The project-wide rename to SelratiaPersistenceManager, and the enum now spelled PrintSettingsStandardReport, PrintSettingsRecipe and PrintSettingsQc, leaves every one of these references stale.

I am only renaming identifiers: SelratiaPersistenceManager.Instance.ConnectionString and SelratiaPersistenceManager.IsInitialized stand in for the old calls, and each flag compares against the renamed enum member. I could add an alias or a shim for the old names, but the rest of the code base is moving wholesale. The Tinting code, StandardDefForm, the shortcut form and the options control all take the new names, so a shim would only keep the old vocabulary alive. The IsInitialized guard keeps its meaning. Without initialization, reportSettings stays null and a save would still store Guid.Empty. That is existing behaviour, and I am not touching it here.

The one real risk is mapping the enum wrongly. IsStandardPrintSettings has to mean the same standard-report type that the options control's designer now assigns as DefaultPrintSettingsType, which is PrintSettingsStandardReport. The recipe and QC flags need to map onto their counterparts in the same way. A test should pin that down: a control with DefaultPrintSettingsType set to each of the three values should report exactly one true flag. Its settings should also round-trip through UserSettings under the renamed connection source.